Meshes built from a glTF file all get the same meaningless name: the dictionary's type name plus an index, not the mesh's own name. Each built mesh should carry the name the file gives that mesh, so it can be told apart when inspecting or debugging a loaded model.

When a primitive is read, the mesh is built with the name `mesh.ToString() + meshIndex`. Here `mesh` is probably the parsed JSON object for the mesh, a `Dictionary<string, object>` like `p`. Calling `ToString()` on it gives the runtime type name, not anything from the file. So every mesh from every model gets the same long prefix, and only the index tells them apart. The fix is to read the mesh's "name" field with `Jx.S`, the string accessor that sits beside `Jx.I`. I then keep the index suffix, so names stay distinct when two meshes share a name or when a mesh has more than one primitive.

One edge case needs checking. The "name" field is optional in glTF. I still need to look at what `Jx.S` returns when the key is missing. If it returns null or an empty string, the name falls back to just the index, which is acceptable. A test should load a model with a named mesh and check that the built mesh's name starts with that name. It should also load an unnamed mesh and confirm the import still succeeds.